A Ninja mini-game combo scores too much. A 3-fruit combo at 10 points each adds 90 instead of 30, because the fruits' summed points get multiplied by the fruit count again. A combo should score only its fruits' summed points, so the final score comes out right.

The combo command's Execute adds ComboPayload.PointsAwarded times ComboPayload.FruitsSlashed to Settings.Points. The comment there says PointsAwarded is already the fruits' summed points, so multiplying by the fruit count counts every fruit again and the score grows with the square of the combo size. The fix is to add PointsAwarded alone. I am keeping the multiplication out of this command rather than changing how PointsAwarded is built. The per-fruit times count meaning is probably already folded into the payload, though I should check where the payload is filled. The comment changes to the 3 × 10 = 30 example.

The roulette test in Step6NinjaRouletteTests currently asserts the old rule: Ninja.Points equals the sum of points × fruits over the combos. It has to assert that Ninja.Points equals the plain sum of combo points instead. The test already forces a multi-fruit combo, so it still separates the two rules. The final-score text check after the timer follows Ninja.Points and needs no change.